Two Edit Charge flows have no end-to-end coverage against the API server: deleting a charge's tax row, and moving charges to another patient case and financial class. After a tax row is deleted and saved, the charge should reopen with no tax, and the ledger should owe the item price alone. Changing one charge's own case and class should split it onto a new invoice. Changing the invoice's case and class should move the whole invoice. Both charges should reopen with the new values and the ledger should show them. Any fault these flows expose needs fixing.

These tests drive a real main window against the in-process API server. Charges are seeded the way Charge Entry makes them, by calling ChargeBp.CreateInvoice with fully filled PendingCharge lines. Every fixture needs Ito's General care case and Cash class (4450), one unit, provider and facility 1, and a diagnosis. So I put that shared setup in one small helper and let each test pass only the item-specific fields. That stops the two tests from drifting apart.

For the tax flow, I seed GEL4 at 12.00 with one PendingItemTax at 6.25%, so the tax is 0.75 and the total 12.75. Edit Charge should show the "tax" tab with one TaxGrid row of 0.75. The delete goes through the view's own context-menu path, LoadMenu with "tax" and the row, then HandlePopupMenuToolClick with "delete". Both are non-public, so I call them by reflection and don't rebuild the menu. Clicking a menu item in a test would be fragile. The confirmation prompt is answered by finding its Yes button, ignoring any mnemonic ampersand, and clicking it. The test also asserts that no other dialog is left behind. Once the row is gone the tab hides, and Save runs. The parts that can really break are persistence and totals, so after reopening I check that the tab is still hidden. I also check the ledger reads Total 12 and Balance 12. If the saved charge keeps its old tax or total, that test exposes it, and the fix probably belongs in the save or ledger side, which I still need to look at.

The case and class flow has two separate paths. One is the charge's own Patient Case and Fin. Class, on the embedded ChargeView called MyChg. The other is the invoice's own CaseEditor and PatientFinCatEditor. I expect a per-charge change to split that charge onto a new invoice on Save. The other charge should keep the original InvoiceID. I check that through server.Records on "charges" and "clminvs", and the new clminvs row should carry 4451/4451. Save seems to reopen the affected invoices, and each one saves as it loads. I close every open InvoiceView before reading records so later EditCharge calls don't hit stale windows.

Next, changing the invoice-level editors on the remaining charge should update the original clminvs row in place and not split it. Then both charges should reopen with 4451 in both combos. The ledger check expects PatientCaseID 4451 and FinCatID 2. That implies the ledger shows the class's underlying financial category and not the patient fin-cat row id. I assume the Commercial class maps to category 2 in the fixture data and will confirm that against the seed.

Edge cases I want covered: a charge split off when its invoice still has other charges, versus an invoice moved when only one charge remains. I also need the original invoice to stay intact rather than be deleted. And the reopen must read back from the server, not from cached view state, which is why every assertion after Save goes through a fresh EditCharge, the ledger tab or raw records.

Other files probably change too. The API server fixture likely needs case/class 4451 for Ito and the GEL4 item with its state tax. The production code may need fixes wherever these assertions fail. The test pins down the persisted state, meaning invoice ids, clminvs case and class, and charge totals and balance, plus what the UI reads back. It also pins some intermediate control state, the tax tab's visibility and its row before Save.